The reservation-item goods paging endpoint in this controller no longer builds against the current service and logging code. The goods service now reports the page total through an out parameter, and the old exception writer is outdated. The endpoint should build again and still return the page, the total and the usual error code.

The action builds a GoodsInfoService on _WorkContext and calls GetReservationItemGoodsPage(paramDto, ref total). The service fills in total, and the action returns it next to the page so the client can page. The service method probably now declares total as out, like the other paging services being switched in the other controllers (GetEquipmentPage, GetByPaged, GetDelayReportList and the rest). So the ref call no longer matches. I could add a ref overload in the service, but that keeps two signatures for one query. Matching the call site to the out form is simpler, and the compiler then makes the service assign total on every path, even when it returns no rows.

The catch block calls LogManager.WriteException(ex.ToString()). I'll send the same text to LoggerHelper.Error and keep returning ToResultJson(0, "009901"), so clients see no change. A test should check that a paged request returns the service's total with the rows, and that a thrown exception still gives code 009901 and is logged.